Reading the tray icon's colour in the tests is spelled out again in several places. Two test classes each keep a private copy of the same helper, and the startup test repeats the field lookup inline. Tests should check the tray icon's colour through one shared place, so they stay consistent and short.

Right now the shared Widget helper has Colour(Icon), which returns the pixel at (8, 8) of the icon's bitmap. Two test classes, the alarm tests and WidgetTests, each define a private static Tray(Form1) that finds the notifyIcon1 field, passes its Icon to Colour, and converts the result to ARGB. The startup test does the same lookup inline and keeps a Color variable, then compares ToArgb() values. Every caller really wants "the tray colour of this form as an int," so I'll move Tray(Form1) into Widget. It will return the ARGB int directly, and Colour(Icon) goes away.

In the startup test, the probe's captured tray variable becomes an int starting at 0 instead of Color.Empty. The assertion then compares Color.Green.ToArgb() with it directly. The private copies in the other two classes get deleted and their calls point at Widget.Tray. I should probably search the rest of the tests for any remaining Colour callers before I remove it. Behaviour stays the same: the same pixel and the same ARGB comparison, so the existing assertions should keep passing as they are.